The ASM300AP GUI source files have built up using directives that nothing in them references anymore. They clutter the headers, add false dependency hints between namespaces and modules, and trigger unused-using warnings. Those directives should be gone, with no change in behavior.

This file in the TabItems.ItemContents namespace imports Logic.CameraLog, ASM300AP.Control and Logic.DataModel.SearchModel.OperationModel. Nothing in its body appears to use any of them. The same pattern shows up across the GUI project: FromMain files, settings parts and several near-identical equipment classes also carry imports such as FW.AspException, Logic.DataModel.EquipmentDataModel, ImageAreaUC and Gui.ASM300AP.THR that seem to be dead. I want to do this as one sweep of import-only edits rather than touching logic. Changing how namespaces are structured would be broader than needed.

The risk is an import that looks unused but actually supplies an extension method, an attribute, or a type that is only resolved in partial-class or designer code. The compiler is the real check. Each trimmed file has to build cleanly, and a full solution build should show no new errors. One other file also picks up a Properties import, probably for resource access it already relies on. That still needs confirming.